When the app starts with no media session, the spectrum should still pick up its appearance settings. Its border should scale with the configured bar count, and bar corners should be smoothed. The startup test does not check either, so a regression here would go unnoticed.

The existing startup test confirms that PlayerMode is Full, that MediaCanvas is 1952 wide and that NowPlaying is visible. It says nothing about the spectrum. I want the same test to assert two things, with the app probably running without a media session. First, SpectrumBorder's left thickness should equal SpectrumBorderWidth times SpectrumBarCount divided by 31.41. Second, Spectrum has EnableBarCornerSmoothing set. I read the expected inputs from SettingsManager.Current instead of hardcoding numbers, so the check follows whatever defaults the settings carry.

SpectrumBorderWidth is nullable, so I use the null-forgiving operator. I cast to double before multiplying so the multiplication is never done in integers. The result is a floating-point value, so I compare to 3 decimal places rather than exactly. I check only the Left side because the border is presumably uniform.

In the same pass I also fix MainWindow's sensitivity scaling. _barHeightScale should start at 1.0, and it should store the clamped value, so the next change rescales from the value actually applied. This test does not cover that fix; it would need its own check.